In the level touch scripts, a touch that begins on empty space and then moves, holds or lifts either throws a null reference error or acts on whatever object an earlier touch picked. Moved, Stationary and Ended should only act on an object hit by this touch's Began. If that Began hit nothing, the rest of the touch should do nothing. The same applies in every level script that shares this handling.

In MyTouch140 the Began branch raycasts from the touch position and assigns g only when Physics.Raycast hits something. When the ray hits nothing, g keeps its old value. That value is null on the first touch and otherwise the object from the previous touch. The Moved, Stationary and Ended branches then read g.name right away, with no check. A miss therefore either throws on null or drags or releases a stale object through ObjMove. The fix is to clear g at the start of each Began, just before the raycast. It is also to guard each of the three later phases with g != null, so a touch that started on nothing is ignored for its whole life.

I am not adding null checks inside each name comparison, because the guard at the phase level is simpler. Clearing g on Began alone would not be enough, because the later branches would still dereference null. The same pattern is repeated in MyTouch13, 68, 3, 125, 160, 131, 103 and others, and all of them need the same two edits. A test should cover a touch whose Began misses and that then moves and ends: no exception, and no object moves. It should also check that a normal hit still drags as before.